In the FedEx freight shipment model, the flag for whether freight class is provided by the customer goes out under a garbled JSON key that mirrors its misspelled property name. FedEx expects "classProvidedByCustomer". Fix the serialized key so the flag reaches FedEx, without renaming the C# property callers already use.

The property classPFreightShipmentrovidedByCustomer has an odd, garbled name, and its doc comment says the name is kept because serialization is assumed to map it by name. That means the request body carries that same garbled string as its key. The key FedEx expects is "classProvidedByCustomer", so the value is probably being ignored or rejected. Renaming the property would fix the JSON, but it would break any code that sets or reads it. So I'm keeping the name and overriding the key with JsonPropertyName from System.Text.Json.Serialization, which needs a new using at the top.

This only takes effect if the request is actually serialized with System.Text.Json. If anything builds this payload with Newtonsoft, the attribute does nothing, and I still need to check which serializer is used. The doc comment should now say the key comes from the attribute. A test should serialize the containing freight shipment object and assert that "classProvidedByCustomer" is present with the right boolean and that the garbled name is absent.